The Npc class exposes the apartment an NPC is currently standing in as a public property spelled "CurrentApatment", which is missing an "r". The typo spreads to every caller: target finding, police calls and the worktable tests. That makes the name hard to search for, easy to mistype, and confusing next to correctly spelled members such as `apartment`. Please rename the property to `CurrentApartment` across the codebase. Behaviour must not change: entering, staying in and leaving apartments, police visits and social targeting should all work exactly as they do now.

The Npc class has a public property `CurrentApatment` with a private setter. It is set when the NPC's trigger enters a collider tagged "Apartment", which calls GetComponentInParent<Apartment>(). It is cleared to null on exit, after the doors' Settlers count is decremented. Inside Npc it drives several things: the job timetable check, whether social actions are added when the apartment has bounded NPCs, the knock check in CheckDoors, the lost-item search chain on coming home, and the stay-in-apartment reactions to police and intruders. Outside Npc it is read by NPCFindTarget, by PoliceCall.TryOpenDoor and its subclasses for arrest, penalty and body removal, by PoliceBeatPlayer, and by a worktable test.

Nothing here is a logic bug. The whole problem is the misspelled identifier. Since it is public and used across several files, the typo has spread into the police and targeting code and into tests. Anyone searching for "CurrentApartment" finds nothing.

I'll do a plain rename, keeping the same type, the same get/private set accessors and the same position in the class. I considered leaving an obsolete forwarding property under the old name to ease the migration. I decided against it because every reader is inside this project and can be updated in one go, and keeping a misspelled alias would defeat the point. The property is an auto-property with no [SerializeField] and sits beside a [HideInInspector] field, so Unity probably doesn't serialize it and no scene or prefab data should depend on the name. That is still worth confirming by searching the asset files for the old spelling.

Every use has to switch over. In Npc that means the trigger enter, stay and exit handlers, the delegate inside the search closure (it captures `this`, so the rename carries through), CheckDoors, and the action-selection code. Elsewhere it means NPCFindTarget.FindNpc, PoliceBeatPlayer's waypoint lookup, TryOpenDoor, PoliceArrest, PolicePenalty and PoliceRemoveBody, and the WorktableTests assertion that waits for Tenant2's current apartment to equal her own `apartment`. I'll also search for the misspelling in comments, strings and any reflection-based or scripted test commands, since the test DSL reaches objects by name.

The edge cases are the ones that already exist, and the rename must not disturb them. The `Settlers++` on enter has to stay matched by the `Settlers--` on exit. Null checks such as `CurrentApartment == null` in PoliceBeatPlayer and in FindNpc must keep their meaning. The implicit Unity bool conversion in `if (CurrentApartment && ...)` keeps working because the type is unchanged. The comparison `apartment != CurrentApartment` in the stay handler still gates reactions to the resident's own apartment.

For verification, the project compiling cleanly is the main check, because any missed caller becomes a compile error. The existing WorktableTests scenario, where Anna rents apartment_02 and the test waits until her current apartment is her own, then runs the police flow through TryOpenDoor, already exercises the property end to end. It should keep passing unchanged apart from the name. No new test is needed beyond that.